In the P/Invoke declaration of visualfortranDll1, the string parameter that carries text into the Fortran routine is named nnn. The name gives no hint of its purpose, unlike its neighbours arr, aLen and outstr. It should get a name that marks it as the input string, so the signature reads clearly for anyone calling or maintaining it.

The extern declaration takes a float r1, an out float num, and then a StringBuilder marshalled as LPStr called nnn. After that come an int array and its length, both commented as outgoing, and a StringBuilder outstr, commented as the outgoing string. nnn is the only parameter with a meaningless name. Next to outstr, it is plainly the string handed into the DLL, so I'll rename it instr to pair with outstr.

A parameter name on a DllImport has no effect on marshalling. The attributes, type and position stay the same, and the native side only sees argument order. The binary behaviour is therefore unchanged. The one thing to check is whether any caller passes this argument by name, since a named argument nnn: would stop compiling. The project probably calls it positionally, but I'll search to be sure. No test is really needed beyond confirming the build and that the existing call still runs.